Level grading breaks on devices set to a locale that uses a comma as the decimal separator. Under a German locale, for example, fractional time thresholds such as "35.5" are read wrongly, so players get the wrong grade and the wrong gold. Level data should grade the same way in every locale.

Today SuccessUI.RateCal splits TimeRates on commas and calls float.Parse on each piece with no culture argument. Under de-DE the dot is not the decimal separator, so "35.5" is read wrongly. The result is a wrong threshold, or an exception, and the gold chosen for the player's time shifts. Other parts of the code read level data the same way. GamingUI parses the same five TimeRates, SuccessUI's RankedTime check uses double.Parse, and ComboLine parses the LevelLine points. All of them follow the device culture. The table text is fixed data with a dot as the decimal separator, so I pass CultureInfo.InvariantCulture at every one of these parse sites. Changing the field separator would also collide with the comma list format and would not fix the parsing itself. I also drop the clause in GamingUI's comment that warns about current-culture parsing.

The test sets CurrentCulture to de-DE, calls RateCal with a fractional threshold of 35.5, and restores the original culture in a finally block. It then asserts that a result of 36 earns "300", the gold for the third bracket. This pins both the correct parse and the unchanged bracket order.